A cloud translation that has already been downloaded and kept in storage only shows up in the language list after the translations server answers. When the game starts without the server, that language is missing and a player who chose it loses the choice. A kept translation should be listed at once and applied from storage with no server. The log summary after localization should also give correct download counts.

Today LoadCatalogFromStorage puts every translation that passes Savegame.CheckLocalTranslation into CloudCatalog, but nothing adds it to availableLanguages. That happens only later, in the cloud catalog pass. There, when the cached copy is current, it is added as a Cloud language, and only if it is not builtin or its version is above BUILTIN_VERSION. If the catalog request fails, that branch never runs, so the stored package sits unused and a saved locale has nothing to match. I'll move the listing into LoadCatalogFromStorage, right where the entry is added to CloudCatalog. The "current cached copy" branch then has nothing left to do, and I'll leave a comment saying so. That drops the builtin/version filter for stored copies. I need to check that a kept translation of a builtin locale isn't listed twice. I also need to check that a stored locale which the server later reports as updated doesn't get a second entry when cloudLanguageSucceded adds it again.

The success path also needs bookkeeping. I'll increment cntCTDownloaded as soon as a package succeeds, and cntCTProcessed when the new language is added. These counters probably feed the "Localization procesed. Downloaded N new translation/s." log line, and that line should report one new translation. A test should start with the server reachable through the proxy and wait for that log line. It should then pick Italiano and see "Esci" on Quit. Finally it should stop the server, restart, and confirm "Esci" is still shown while the cloud catalog error is logged.